The quest test suite covers basic quest flows, but it has no end-to-end checks for several features that already exist: quests gated by a condition that comes from another mod (a seasons mod), the public API's completion event and queries (completed quests, coin balance, guild name), the journal, tracker, completion toast and map markers, and the in-game quest editor creating, editing and deleting a quest on disk. Without these tests, a regression in any of these player-facing or mod-facing paths would go unnoticed. Add scenario tests that exercise each feature through the simulated world.

The test class already drives a simulated World with text commands such as "use", "click", "spawn" and "wait". It has helpers like Npc, Quests and Accept, plus Client queries like Client.Quest and Client.IsComplete. The existing tests stop at simple objectives and skill requirements. The newer surfaces have nothing pinning them: the mod-provided condition ("Condicao = estacao Inverno"), ValheimNPCsAPI, the tracker and toast HUD, minimap markers, and the F8 editor. I want one scenario test per feature, driven through the same command language so it covers the real UI path and not internal calls.

For the mod condition I build the World with mods: true. Clicking the quest before winter must show "You don't meet this quest's requirements.". Then "/skiptime 36000" moves to day 30, which I expect to be winter for the seasons mod, and the accept should succeed. In the same test I subscribe to ValheimNPCsAPI.QuestCompleted, turn in one Wood, and unsubscribe before the assertions, so a failing assert doesn't leave a static handler attached for later tests. The other assertions are HasCompleted, Balance() equal to the 7 coins from "Moeda", and an empty GuildName() when the player has no guild. This keeps the API checks tied to an actual completion and avoids poking internal state.

The journal test needs Plugin.QuestToasts switched on. That is a static config value, so I reset it to false at the end. It would be tidier in a finally block, but it matches the suite's style. The checks, in order: the "!" marker under the NPC tag before the quest is accepted, the tracker text "Quests  (J)" with the exploration step "Go to Pedra", the J key opening the journal, and the "✔ Bring Wood" toast after spawning wood and waiting. On the minimap I check both the named exploration marker "Pedra (Mapa)" and the NPC entry. I take the substring from "# Minimap" for the NPC check because "Ferreiro" also appears in the NPC tag section, and the assertion would pass for the wrong reason otherwise.

For the editor, a quest with no NPC goes to missoes/_sem_npc.txt. I create "Lobos" with a Wolf kill target of 2. Then I check two things: the parsed objective tuple from Client.Quests, and the file text "Nome = Lobos\nMatar = Wolf 2", so both the reload and the serialization are covered. Renaming must keep the same id. Delete requires a second "Click again" confirmation, and afterwards the quest must be gone from both the client and the file. The short waits allow the file write and reload to finish.

These tests depend on exact UI strings and field indices ("type 1", "type 4"). They are deliberately brittle against accidental UI changes, which is part of the point. No production code changes are needed, though I should confirm that World supports the mods flag and that the seasons mod really maps day 30 to winter.